The script block that localises the time picker breaks whenever a translation contains an apostrophe, a backslash or a line break. Each translated label (Now, Done, AM/PM and their short forms, Choose Time, Time, Hour, Minute, Second, Millisecond, Microsecond, Time Zone) goes straight into a single-quoted JavaScript string. One such character ends the string early, and the whole script fails to run. Translators should be able to use any text, including apostrophes common in French or Italian. The page should always emit valid JavaScript that shows the label exactly as translated.

Right now the page writes each label into the script as raw text. It does this with `@__w.Write(...)` on the result of `LS.Tr.Do(...)`, after either `LS.Strings.UCaseFirst`, `LS.Strings.UCase` or `LS.Strings.CamelCase`. The surrounding template puts each value between single quotes. The AM and PM names each sit in a two-element array, with the full upper-cased form followed by the short form that only has its first letter raised. The comment above the "Now" label already states the problem: nothing stands between the translation and the JavaScript string literal. A quote, a backslash or a newline in a translation ends the literal or corrupts it, and the script as a whole fails to parse.

The fix is to encode each value for a JavaScript string context just before it is written. `HttpUtility.JavaScriptStringEncode` with a single argument does that. It escapes quotes, backslashes and control characters, and it does not add surrounding quotes. That matters here because the quotes already come from the template. A JSON serializer, or the overload that adds double quotes, would wrap each value a second time. I also don't want to escape inside `LS.Tr.Do` or the `LS.Strings` helpers. Those are probably used in HTML and other contexts where JavaScript escaping would show up as stray backslashes. The encoding belongs here, at the point where the text enters a script.

Order matters. The encode has to wrap the case transformation, not sit inside it. If I encoded first and then ran `UCase` over the result, an escape such as `\n` would become `\N`, and any `\u` sequence would become `\U`. Neither is the intended escape any more. Encoding last means the casing rules stay exactly as they are now: fully upper-case for AM and PM, first letter raised for the short forms and single words, CamelCase for "Choose Time" and "Time Zone". Only the escaping is new.

The encoding has to cover all fourteen labels, not just some of them. The AM, A, PM and P entries build arrays that the picker probably reads by position, so one broken element there breaks the rest as well. If a translation lookup ever returns null, the encoder gives back an empty string, so output stays well-formed. Plain ASCII labels with no special characters come out unchanged, so the English output should stay byte-for-byte identical. Non-ASCII letters in translations should pass through as they are. Characters such as `<`, `>` and `&` may get turned into escapes, but those still evaluate to the same text inside the string.

`HttpUtility` lives in `System.Web`. That namespace is probably already available to this page, but I still need to check it resolves. I'll reword the comment above "Now" so it says labels are JavaScript-encoded between the quotes. The comments about the AM/PM arrays and the CamelCase labels can stay as they are. Nothing else in the page needs to change.

A test should render the page with a translation table that maps labels to text containing a single quote, a backslash, a double quote and a line break. It should then check two things: the emitted script parses, and each label evaluates to the exact translated string after casing. A second case with the default English strings should show the output is unchanged. A check on the AM/PM arrays with a quote in the short form would confirm that the two-element structure survives.